On the hero screen, levelling the role and upgrading skills probably does not follow the expected rules end to end yet. A player without enough experience should get the "升级经验不够!!!" message. Granted experience should raise the level (100 for level 2, 400 more for level 3). A skill upgrade should show its coin price, charge it, and refuse with "你的金币不足" when gold runs short, leaving gold unchanged.

The existing hero job tests cover things like using a bag item and seeing Strength change on the hero panel. Nothing checks the experience and coin side of progression. I need to wire up the server and client pieces so several things work. The role's Upgrade_Button must refuse with the shortage text when experience is insufficient. Experience granted through the server's give command must move Exp/LV_Lab to 3 after 620 points, with 120 carried over. The Skill_Panel must show Value_Coins for the selected skill and actually deduct gold on upgrade. The thresholds have to come from the same level table on both sides, or the label and the server will disagree. I still need to check where those costs live and whether leftover experience is carried or dropped.

The edge cases worth pinning are the boundaries. A fresh role presses Upgrade with zero experience. A skill upgrade succeeds at 250 coins for a cost of 200. The second upgrade costs 300 and must fail with 50 left, without deducting anything. So the test asserts the refusal message and that Data/Gold/lb_Content still reads "50" afterwards, and that Skill1's LV_Label went to "2". It uses a fresh account, hero12, so earlier state cannot leak in.